A freshly created storage component can't be used straight away. Its monthly arrays ft_P and ftheta_h_s are null until something assigns them. Its ambient temperature is a plain base object, not one a building model can work with. Building a system through the data model should produce components that are ready to fill and calculate.

Right now P58StorageComponent constructs its AmbientTemperature as a bare P0AmbientTemperature. It declares ft_P and ftheta_h_s without initializers, so they are null. Any caller building a building through the data model and writing monthly values, for example ft_P[m], hits a null reference. The same thing happens with any AddUp-style aggregation. The default ambient also doesn't match what the other components are getting: the pipe and generator components now default to P0AmbientZone. I'll use the same subtype here so all three behave alike. The property keeps the declared type P0AmbientTemperature, so callers that assign their own ambient object still can.

I'll size both arrays to 12, one slot per month, matching the monthly convention the generator component uses. A test should create a P58StorageComponent and check three things: ft_P and ftheta_h_s are non-null with length 12, AmbientTemperature is a P0AmbientZone, and replacing it with another P0AmbientTemperature still works. Any serializer code that assumed null arrays probably needs a look.